The CityGML reader for CAD models only sees buildings whose geometry sits in a single lod2MultiSurface directly under the building. Real files put surfaces in boundedBy walls and roofs, building parts and solids, and often hold several levels of detail. Buildings written that way should convert too, keeping only their highest level of detail.

The converter is moving off the registered GDAL vector loaders. It will read the CityGML XML itself and collect the exterior ring of every gml:Polygon under a city object, whether that polygon sits in a boundedBy surface, a building part, a solid or a multi-surface, and whether it uses gml:posList or gml:pos. Because of that, the test helper that writes a building's geometry as one lod2MultiSurface with given attributes no longer fits. TestUtil.CityGml now takes the building's inner XML, and TestUtil.Members and TestUtil.Bounded build the pieces of that XML.

This test for placing CadModels only needs a valid building with a wall and a roof. I rewrite it to use a WallSurface and a RoofSurface through Bounded, which is also the usual shape of real CityGML. The posLists keep their coordinates, so the placement and scrambling assertions that follow should still hold. The old srsDimension attribute goes away. That is probably harmless, since the rings are parsed as triples, but it is worth a check. Nothing else in this test has to change.